The video analysis page is hard to follow in a few places. The transcript fetch result is read as "first item" and "second item", so a reader has to look up what each position means. A helper that opens the AI websites carries an "Async" suffix even though it returns nothing that callers can await. In the result-prompt helper, the doc comments name the wrong pages for where each method is used. I want names and comments that say what the code means, with no change in behaviour for users.

Both the Quick Summary and Full Analysis paths call YoutubeService.GetVideoTranscription and match the result against Item1 being true, taking Item2 as the transcript. The comment above the first call has to explain "first item is true", which shows that the positional names carry no meaning. The result type probably gets element names in YoutubeService. I am not sure whether that becomes a named tuple or a small result type. Either way, a property pattern on Found and Transcript reads the same, and any other callers of GetVideoTranscription still need a look. The logic must not change. Only a found result yields a transcript. Anything else becomes null and still goes on to build a prompt. The finally block still restores the button text and enabled state even if the fetch throws. I name the pattern variable "fetched" in both places instead of t1 and t2. Each one is scoped to its own try block, so the two names don't collide.

OpenAiSiteAsync returns void and hands an async lambda to SafeUi.Safely, so the "Async" suffix promises an awaitable that does not exist. I could make it return a Task instead, but the three click handlers are void event handlers that call it fire-and-forget, and SafeUi.Safely probably wraps the error handling. So I keep the method's shape and drop the suffix, renaming it to OpenAiSite and updating its three callers.

In ResultPrompt, CaptureAsync is documented as being for "the main page" and SaveNewAsync for "the settings page". Those descriptions are wrong. CaptureAsync applies where a history row already exists, which is a saved entry's page. SaveNewAsync is where the answer creates the row, which is the Video page. I fix the comments to match.

There is no behaviour change to test. Still, a test could check three things: a not-found fetch yields a null transcript and still produces a prompt, a thrown fetch leaves the buttons re-enabled, and each site button still opens its site.